Two game-scene tests are flaky. The auto-attack test waits 0.5 s after spawning mobs, and by then the automatic shooting may have killed some, so the check for three live hostiles fails. The key test expects exactly 2 keys, but an earlier kill may already have dropped a key. Both tests need to pass reliably.

In the auto-attack test, "debugswitchcontrolstotype 3" turns on automatic shooting, then "mobs 3" spawns three enemies, then the test waits 0.5 s before asserting that hostilesAlive() is at least 3. With the pioneer already firing, half a second can be long enough to kill one of them. I want to keep the assertion, because it shows that pooled enemies come back alive. So I'll shorten the wait to 0.1 s. That should still let the spawn settle, though probably not always a kill.

In the coins and keys test, the test has just killed mobs with the attack button, so a kill may already have dropped a key. Asserting that KeyCount reads "2" after "keys 2" is therefore wrong. I'll read LevelController.Instance.getTicketCount() before the command and expect that count plus 2 as text. The cap check, 5 after "keys 10", holds either way, so it stays as it is.